Many source files carry using directives for namespaces they no longer reference, for example cynevo.CacheApp.Cache, cynevo.Setup.GeneralConstant and TechComp in the CRM form. This clutters headers, hides real dependencies and leaves the project tied to namespaces it does not use. Unused imports should be removed, with every file still building and behaving the same.

The CRM form's header imports cynevo.CacheApp.Cache, cynevo.Setup.GeneralConstant and TechComp. I believe no type, extension method or static member from them is used in the file any more, so the compiler does not need them. The same leftovers appear across the project: Cash, Anbar, Pay and other forms import CacheApp, Enums, DataLayer, Old namespaces and the like. This is hygiene and does not fix any behaviour. I will delete only the unused directives and leave code bodies alone.

The risk is that a directive can be silently needed. Extension methods and types resolved by short name can bind to something else once a namespace is gone. Aliases and static usings, such as TypeCode = CL.General.TypeCode, stay where they are. For each file I rely on a clean build with no new errors, and I will keep an eye out for any overload that now resolves differently.